MainWindow keeps its CommandDefaults instance in a field called `fvb`, an opaque name that hides what it holds. The field is read and written all over the partial class: the hatch ribbon controls, the trim, attribute, text-edit and insert option accessors, settings load and save, and the editor session setup. Anyone reading the hatch panel code has to work out what `fvb` means before they can follow it. The field should have a descriptive name that matches the existing `Defaults` property. Behaviour must not change at all: the same defaults object is read and updated in the same places.

The hatch panel builders on MainWindow fall back to values from a CommandDefaults object whenever no hatch is being edited. `RetainBoundaryCheck` binds its check box to `HatchRetainBoundary`. `HatchGallery` takes the pattern, and `HatchProperties` takes the pattern, gradient, transparency, angle, scale or spacing, colour and background from that object when `HatchOf(editHatch)` returns null. All of them reach it through the field `fvb`. The name says nothing, while the class already exposes the same object as `internal CommandDefaults Defaults`. That property is the meaning I want the field to carry too.

I'm renaming the field to `_defaults`. Its partner `_document` and `_editor` already use the underscore style, and `_defaults` lines up with the `Defaults` property without clashing with it. I could make the hatch code go through the `Defaults` property instead, but that would leave the field itself still badly named. It would also send every private use through an accessor for no gain. A plain rename of the backing field is the smallest change that makes all the call sites readable.

The field is used throughout the partial class, not just in the hatch panel methods. Other uses include the trim-mode and attribute option getters and setters, `GetTextEditMode`, `GetInsertName`, and the settings snapshot and restore of `HatchQuickPreview` and `HatchQuickPreviewTimeout`. There is also `HatchAssociative`, the `HatchEditing.Remember` calls, the associativity toggle, the `Defaults` property and the `EditorSession` initializer. Every one of those has to move together, or the partial class won't compile. The field declaration is in one of the other partial files, and it needs the same rename. I'll use the compiler to catch any use I miss rather than a text search, since `fvb` could also appear inside other identifiers or string names.

The logic has to stay exactly as it is. The ternary that picks `HatchSpacing` over `HatchScale` when the family is 3 stays as it is. So does the gradient-angle-before-pattern-angle fallback and its radian-to-degree conversion. The `HatchGradientActive` check that decides between the default gradient and null is unchanged as well. The lambda in `RetainBoundaryCheck` captures a local `d` assigned from the field. It still captures the same object reference, so later toggles keep writing to the shared defaults. Nothing outside MainWindow should depend on the private field name. I should still check whether any reflection or name-based lookup refers to it, though that seems unlikely.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down. Opening the hatch properties panel with no hatch selected should show the defaults' pattern, colour, transparency and angle in degrees. It should show the spacing default when the pattern is in family 3. Toggling the retain-boundary check box should update `Defaults.HatchRetainBoundary`. A round trip through settings should still clamp a stored quick-preview timeout of 0 up to 1.